Two menu handlers on the main form have leftover designer names. The "О программе" item calls menuItemAbout_Click_1, and the "Период назад" item calls menuItem4_Click. Neither name says which menu item it belongs to, so the form's code is harder to read and search. The handlers should be named after their menu items, with no change in behaviour.

At present menuItemAbout.Click is wired to menuItemAbout_Click_1, which opens FormAbout. menuItemPeriodBack.Click is wired to menuItem4_Click, which calls ShowOrdersPeriodPrevOrNext(-1). The "_1" suffix and the "menuItem4" name look like generated defaults left in place. They stand out next to neighbours such as the period-next item. I'll rename the handlers to menuItemAbout_Click and menuItemPeriodBack_Click. Each rename has to be made in two places in this file: the method declaration and the EventHandler subscription in the initialization code. Both are in the same file, so the build will catch any mismatch. Before using menuItemAbout_Click, I need to check that no method with that name already exists on the form.

Any other file that refers to these handlers by their string name also has to change, because the compiler will not catch those. The tests call the about handler by name through Click(main, "menuItemAbout_Click_1"), which probably finds the method by reflection. That string must become "menuItemAbout_Click". I should also search for "menuItem4_Click" in case something refers to it by string. The existing about-dialog test should keep passing with the new name.